When voting mode ends because of something that happens in the background, the auto-voting screen shows the user nothing. They keep going as if votes are still being cast automatically. I want a plain informational message that tells the user voting mode has ended and why. That message must not pop up on top of, or get mixed up with, a modal dialog that is already open, such as a vote confirmation. In that case it should wait until the dialog closes and then appear, and no notices should be lost.

The view already subscribes to several view-model events in its subscribe and unsubscribe paths: activation succeeded, activation failed, and the confirmation for a model change that ends voting mode. Each one turns into a DialogService call aimed at Window.GetWindow(this). Nothing reports the case where voting mode ends on its own. So the view model needs a new event carrying a message, probably called VotingModeTerminationNotificationRequested, raised wherever it shuts voting mode down. That part lives in the view model, and I still need to find the exact termination paths there.

The hard part is timing. A termination can arrive while a modal dialog is up, for example a vote confirmation. Calling ShowMessage straight away would stack a second modal on the first, and the two prompts would be confused. WPF exposes ComponentDispatcher.IsThreadModal to tell me whether a modal is active, and LeaveThreadModal fires when it closes. Rather than putting that logic in the code-behind, I'll move it into a small queue class, DeferredVotingNotificationQueue. It takes three delegates: a modal check, a scheduler, and a presenter. With those injected it can be unit tested without a real dispatcher. The view builds it from IsThreadModal, Dispatcher.BeginInvoke, and a DialogService.ShowMessage with an information icon.

When no modal is open, the notice should still go through BeginInvoke rather than being shown inline. That keeps it off the raising call stack. When a modal is open, notices are held. Once LeaveThreadModal fires, the queue flushes them through the scheduler. I post the flush instead of showing the messages directly because a new modal can make IsThreadModal true again by the time the posted flush runs, so the queue should check again and keep holding if needed. Also, showing the message itself enters thread-modal, which means draining must not re-enter itself or show the same notice twice.

Tests for the queue should cover these cases:
- A notice sent while not modal is scheduled and shown once.
- Notices sent while modal are held until OnThreadModalEnded, then shown in order.
- Ending modal while still nested-modal keeps them held.
- An empty queue does nothing.